Task-related panels still send the abandon-task notification through the old `GameCommandConst` constant. Other panels now route notifications through a single notification constant holder. This one should do the same, so that abandoning a task keeps working and stays consistent with everything else.

This panel sends `ABADON_TASK_DO` with `info.questid` from two places. One is the prompt callback, when the key equals "deltask". The other is the click on `m_btnDel`. Both read the name from `GameCommandConst`. The related files are moving their notification names (`GameCommandConst`, `GameCommand`, `ApplicationCommand`) onto `ApplicationNotificationCenter`. The gang reset prompt is one example. If this file keeps the old reference, it probably either fails to build or sends a name that no listener hears anymore.

I am only swapping the constant's owner on both calls. The payload and the "deltask" key check stay exactly as they are. I could keep an alias in `GameCommandConst`, but that would hide the split. It is better to use one source everywhere.

I still need to check that `ApplicationNotificationCenter.ABADON_TASK_DO` exists, with the misspelling kept, and that the command handling abandon is registered under it. A test should send it from both paths and confirm the handler gets the questid.